The training-type helper methods are hard to read because their local variables have generic names: `list`, `hashSet`, `b`, `grid` and `keyValuePair`. Someone scanning `GetTrainingTypes` or `GetAllGymTrainingTypes` has to work out what each variable holds. I want these locals renamed so they say what they contain, such as training type ids, training type records and hired trainers. Behaviour must stay exactly the same. This is a readability cleanup so the helper is easier to maintain and review.

`GetTrainingTypes` builds a `List<TrainingTypeData>` called `list`. It loops over `selectedTrainer.TrainingTypeIds` with a byte `b`, checks `ContainsInnerKey(b)` on the `TrainingTypeGSI` grid, fetches a `TrainingTypeGRSI` into a variable named `grid`, and adds a `TrainingTypeData` built from the id, `Name` and `DurationInMinutes`. `GetAllGymTrainingTypes` collects every training type id of the trainers in `GymManager.Instance.Gym.HiredTrainers` into `hashSet`, iterating with `keyValuePair` and `b`. The names describe types or positions, not meaning. `grid` is especially misleading, because the value is a single training type record and not the grid.

I am only renaming locals: `trainingTypes` for both result collections, `trainingTypeId` for the byte ids, `trainingType` for the fetched record, and `trainer` for the dictionary entry. I considered a bigger tidy-up, such as caching `Storage.GetGrid<TrainingTypeGSI>()` once, using TryGet-style access, or deconstructing the KeyValuePair. I am leaving those out so the change stays a pure rename with no risk of altering lookup behaviour. For the same reason `trainer.Value.TrainingTypeIds` stays as it is, even though `trainer` is strictly a pair.

Nothing outside these method bodies changes. All the names are locals, so callers and signatures are untouched and no other file needs edits. The null check on `selectedTrainer`, the short cast and the return values stay identical. No new test is needed. If tests already cover these helpers, they should keep passing: an empty list for a null trainer, only ids present in the grid included, and ids across hired trainers deduplicated.